In the tubemeter window, the trace start time box does not get the check and reformatting that should run when editing ends. Also, changing the read interval stores the device information in the wrong database, so the setting is probably not saved where device data is kept.

trace_StartTimeSelect_TextEditEnd exists, but it has no Handles clause. Unless something wires it with AddHandler, it never runs. Its body parses "16.2.1992 " plus the box text inside a Try, but since it never runs, whatever the user types is left unchecked. I add Handles trace_StartTimeSelect.TextEditEnd, in the same style as handlers like xml_Export_Click. I first search for any AddHandler on that event, because with both in place the handler would run twice.

The read interval handler sets ReadTimer.Interval to ValueInt * 1000 and updates Cd_Devicedata.DeviceReadTimer. When DeviceConnection is not "no connection", it calls frm_Main.DataBase.UpdateDeviceInformation. frm_Main connects two databases: DataBase, the user file, and DataBaseIntern, opened with DataBasePassword. Device information probably belongs in the internal one, so I point this call at DataBaseIntern. I still need to check other UpdateDeviceInformation callers for the same mistake.

Tests should cover three things. An invalid or oddly formatted start time gets handled when editing ends. A changed interval, with a device connected, lands in the internal database. With "no connection", nothing is written.